The Audioflow device class can't be set up from an IP address and port. Nothing builds its network transport or protocol, so callers who only know the device's address and port cannot bring it up. They need a single public call that wires up the connection and protocol using the device's current logging and debug settings.

The class has a constructor that does nothing. It exposes an explicit ITcp member for the port. Nothing here creates an AudioflowTransport or an AudioflowProtocol, so ConnectionTransport and Protocol stay unset until something else assigns them. I'll add a public Initialize that takes an IPAddress and an int port. It builds the transport and copies InternalEnableLogging, InternalCustomLogger, InternalEnableRxDebug and InternalEnableTxDebug onto it. It then calls the transport's Initialise with the port cast to ushort, assigns the transport to ConnectionTransport, and builds the protocol on that transport with the device Id and the same logging settings. Creating the protocol after the transport is assigned matters because the protocol takes ConnectionTransport.

The cast to ushort will silently wrap a port outside 0–65535, so range checking probably belongs to the callers or needs a look. A test should check that after Initialize both ConnectionTransport and Protocol are set, and that the logging settings reach both objects while the debug flags reach the transport.